The leaderboard screen comes up empty. Opening it shows no scores, the friends list inside it shows no friend cells, and friends' scores are never loaded during a round to act as score thresholds. Players should see their friends ranked on the leaderboard for the current mode (turbo or classic), with their own entry marked. Equal scores should share a rank, and the next lower score should skip the places the tied players took. Without this, the leaderboard is a blank modal and the friend competition feature has no visible effect.

When the screen refreshes, `KALeaderboardScreen` calls `ClearLeaderboard` and `AddLeaderboardEntries`. The second method sets up `currentRank` and `ties` and then stops, so nothing is ever put into `listContainer`. The embedded `KAFriendsList` is never set up from here. Its `Setup` only clears, and its `BuildLeaderboard` is empty. `CHGameManager.LoadFriendScores` is empty too. No code path asks the social layer for friends or scores.

In `AddLeaderboardEntries` I will authenticate and load friends through `DORVEZASocialGame.AuthenticateAndLoadFriends`, and return early if that fails. I will then create a friend leaderboard for the turbo or classic ID and load its scores. I am not using the `GetFriendLeaderboardScores` helper that the friends list and game manager use. Here I need each score's `userID`, to match it against `Social.localUser` and to look up the name among the local user's friends, and I need `formattedValue` for display. Going to the leaderboard directly gives me both. Scores arrive best first. A score below `maxScore` advances the rank by one plus the ties collected so far, and an equal score only counts as another tie. I still need to check that `maxScore` starts above any real score. The current player's entry is bold and is recorded in `currentPlayer`. At the end I log how many entries there are and where the player ranked. The screen refresh also has to call `Setup` on the child `KAFriendsList`.

Alongside this, `KAFriendsList` builds its cells from a template, and `LoadFriendScores` hands friend scores to the score manager. The test scene needs a friend cell template. The test should use friends Ann at 50 and Bob at 42 against the player's 42. It should expect the entries "1. Ann 50", "2. Bob 42" and a bold "2. Player 42", friend cell ranks 1 and 2, and a log saying two friend score thresholds were loaded.